Exceptions thrown by delegates that are run asynchronously through this utility get logged, and then they are rethrown on a thread-pool thread where no caller can catch them. That can tear down the process. Failures should be logged and contained, not rethrown.

Each fire-and-forget helper in this utility ends the asynchronous invocation inside a callback. In that callback it wraps the end call in a catch block, logs the error through _logger.ErrorFormat with "Error ending invocation of delegate:", and then does a bare throw. Only the first site has a comment on the rethrow, and that comment admits the point: the exception surfaces on a pool thread with no caller to catch it, after it has already been logged. An exception nobody catches on a pool thread probably takes the process down. So one failing background delegate can crash the application, even though the error has already been recorded.

The fix is to drop the throw, and the comment with it, at all five catch sites. The logging stays and the exception is swallowed. I won't try to hand the exception back to a caller, because these helpers are fire-and-forget and there is no handle to deliver it to. A test should run a delegate that throws through each overload and check two things: the error is logged, and the process or test runner stays alive.